The retry counter in the firmware update's address-sync loop has an unclear name, `syncafelem`, that doesn't say what it counts. Give it a clear Hungarian name, matching the code's Hungarian naming, so the five-attempt retry logic is easier to read and maintain.

Before the firmware is sent, the code calls `_pd._AddrSyncLogic` with the device address, the device type id and the factory serial number. It tries up to five times, setting `isSync` and breaking out on success and bumping a counter on each failure. That counter is called `syncafelem`, and the name is unclear: it doesn't say it counts sync attempts. I'll rename it to `szinkronProbak` ("sync attempts"). That fits the surrounding Hungarian names like `GyariSzam` and the English comment saying the loop tries up to five times.

This is purely a rename. The `< 5` bound, the `break` on success and the `!isSync` check afterwards all stay as they are. The variable is a local declared just before the loop, so only its declaration, the loop condition and the increment need touching. A quick search in the method for any other use of the old name is still worth doing. No behavior changes, so a build, plus any existing firmware-update tests, is enough to confirm that up to five attempts still happen.